Printed collection receipts come out with question marks wherever a Turkish letter should be, for example "Evrak S?ra" and "Tahsilat? Yapan", and customer names suffer the same way. The printer receives ASCII only, so receipts should show readable Latin equivalents of those letters instead.

Today PrintReceipt runs the whole receipt through Encoding.ASCII.GetBytes. Every character outside ASCII becomes '?', so İ, ı, ş, ğ, ç, ö and ü in the header, labels, names and addresses all reach the printer as question marks. The payment test even asserts the broken text "Evrak S?ra" and "Tahsilat? Yapan". Changing the encoding to a Turkish code page would rely on the printer supporting that page, which I can't count on. So I fold each Turkish letter, upper and lower case, to its plain Latin letter before encoding. Anything else still becomes '?', and that includes the currency sign.

The print test should pin the folded labels "Evrak Sira" and "Tahsilati Yapan". It should also cover the title "TAHSILAT MAKBUZU" and a customer name, "Unvan: Gunes Bakkaliyesi", which shows that ş and ü in data get folded too. "NAKIT ?430,00" stays as it is, because the currency sign is not folded.